Some comments in the frequency-domain panel begin with an unexplained "w829" tag, and a region elsewhere is named after an internal suite/version label. Readers cannot tell what these references mean. The comments should describe the code in plain words, without the opaque tags.

Two comments in this panel start with the prefix "w829 -". One sits above the null check that guards against a null stream when an invalid wav file is opened. The other sits above the call to handler.RetrieveSensitivity(measurementId), which sets m_amplification. The prefix carries no meaning for someone reading the code. What the comments actually say is still accurate, so I am only dropping the tag and tidying the wording, for example "Retrieve the amplification coefficient." Deleting the comments altogether would be wrong, because the first one explains why a null check is used instead of refactoring.

A region in the event code carries the same kind of label, Ultranalysis_Suite_2_C.1.3. I am renaming it, in both its opening and closing lines, to describe its members: the last-event check and the event count. The project probably has other leftover "w829" markers that still need a search. Nothing executable changes, so there is no behaviour to test. A clean build is enough.